The orbital ring's vent nozzle mesh hard-codes eight nozzles and spaces their angles by a literal 8. The vent transforms and materials elsewhere are sized by a literal 8 as well. The nozzle geometry should follow a single shared vent count along with them, so that changing it keeps mesh, vents and links aligned instead of drifting apart silently.

AppendVentNozzles loops over a fixed 8 and places each nozzle at 2π·i/8 + 0.17. The comment says these angles are the shield links' angles, so each nozzle sits over a link's ring end. The vent setup code is moving its six per-vent arrays and its angle formula over to VentCount, so the nozzle mesh has to do the same. If it doesn't, editing the count would leave the mesh with eight nozzles at stale angles while the vents and shock rings move. I use VentCount both for the loop bound and as the angle divisor. Replacing only the bound would crowd or gap the nozzles.

VentCount is probably an int. In 2π·i/VentCount the float product is divided by it, so the result stays float. The shield links' own angle code probably also uses a literal 8 and still needs a look. A test could set the count to something other than 8 and check that nozzle centres match the vent positions at each index.